The methods in this camera class that build the parameter strings for video settings are hard to read and review. They use placeholder local names such as text, text2, text3, num, num2, num4, profileIndex2 and ex2, so it is hard to tell which one holds the resolution, the frame rate, the bitrate or the quant. Anyone changing how bitrate or codec settings are sent has to trace each variable by hand. Please give these locals names that say what they hold. The strings sent to the camera and all runtime behaviour must stay exactly the same.

Today the method that compares curVideoOptions with the changed options walks every stream profile. For each one it picks the first resolution, frame rate, rate-control, bitrate and quant value that differs, and appends the matching StreamProfile.I{n} key. The working values sit in locals called text, num, text2, text3, num2, num3 and num4. Two ints, profileIndex and profileIndex2, save both objects' ProfileIndex so the finally block can restore them. There is nothing wrong with the logic. The problem is that a reader cannot tell which value is which without following every assignment. VideoParamsStringN13102Group, GetRequestString, the LED comparison and the cam-info method have the same problem.

My plan is a pure rename, with each name following the key it feeds. The resolution candidate becomes resolution, the FPS value frameRate, the Quality.Mode value rateControl, the Quality.BitRate string bitrate, and the Quality.Quant value quant. In the bitrate normalising branch, the parsed integer becomes bitrateKbps and the rounded value bitrateMbps. That matches what the code does: at 1024 or above it divides by 1024 and appends "M", otherwise it appends "k". The saved indexes become changedProfileIndex and currentProfileIndex, so the finally block plainly puts each value back where it came from. In the N13102 method, the codec string becomes codecName, and the rest follow the same names as above. The port fragment in GetRequestString becomes portPart, the query group string becomes props, and ledIndicator2 becomes changedLedIndicator. The same kind of renaming is being done on the connection and image-option code elsewhere, so the wording should match.

One spot needs more than a rename. The first bitrate branch declares a nested uint bitrate and then calls ToString on it. If the outer string is named bitrate, C# will reject the inner local with that name in an enclosing scope. I will inline it as changed.Bitrate.ToString(), which produces the same string. I could have picked another outer name to avoid the clash, but bitrate is the clearest one, and the temporary adds nothing. In the cam-info method the second catch can use ex instead of ex2. Sibling catch clauses have separate scopes, so the name does not collide with the ThreadAbortException handler.

I am deliberately leaving the sentinels alone: -3.4028235E+38f for the frame rate and int.MinValue for quant. Replacing them with named constants or folding the repeated else-if chains into a helper would be cleaner. It would also stop being a behaviour-neutral change, and it would make review harder. The compound LED condition also stays exactly as written, with only the variable name swapped, because its nullable equality semantics are easy to break by "tidying".

Edge cases to keep in mind: the bitrate string can already contain "k", and only when the match index is greater than 0 does "K" get replaced. A non-numeric string skips the unit conversion. The comma-to-dot replacement still runs in every case, which protects against cultures that format the "F1" value with a comma. None of these paths change, but I will re-read each one after renaming to make sure no reference was missed, for example in the AppendFormat argument order.

A test should pin down the exact query strings. For bitrate, values of 2048 and 512 should give "2.0M" and "512k". A value with a capital "K" should come out lowercased. For the other settings, a changed frame rate or quant should emit its key, an unchanged one should not, and the codec name should land in the N13102 Image.I0.{codec} keys. After the call, both option objects should have their original ProfileIndex restored.